When I convert a picture to ICO, the .ico file that comes out is really PNG data under an .ico name, not a true icon. Programs that expect a genuine icon file can reject it or misread it. Converting to ICO should produce a real icon file. Also, when saving the converted file fails, the tool should write a clear "Failed to save file" line to the debug log and go on without crashing. Temporary objects it creates along the way, such as the probe bitmap and the PNG optimiser processes, should be released on every path.

Right now, when no codec parameters are needed, the save path opens the source into theBitmap through a copy and calls theBitmap.Save(destination_img_path, imgformat). For ICO, .NET has no icon encoder behind that call, so the bitmap is written as PNG data. The comment beside the copy even says so: under Mono it writes ICO as PNG data, as Windows does. The existing test IcoHoldsPngData pins that behaviour by asserting ImageFormat.Png on a.ico. Renaming an extension does not make an icon, so the fix has to be in how the file is written.

The built-in type that can serialise an icon is System.Drawing.Icon. I plan to branch on the selected radio button. When radioButton.Text matches rdoICO.Text, I build an Icon with Icon.FromHandle(theBitmap.GetHicon()), create the destination with File.Create and call icon.Save on that stream, with both the icon and the stream in using blocks. Every other format keeps going through theBitmap.Save with imgformat. I keep the copy-into-a-new-Bitmap step, because under Mono an opened picture gives no icon, and I will update the comment to say that. I am not writing ICO headers by hand. That would duplicate what Icon.Save already does.

Both saves can throw: the icon path on GetHicon or file creation, and the codec path on theBitmap.Save(destination_img_path, info, encoderWithParamaters). Today an exception there escapes the whole conversion. I will wrap each save in a try, log "Failed to save file" with the path, dispose theBitmap and break. That mirrors how an open failure already logs and breaks, and it keeps the bitmap from leaking when the normal close step is skipped.

While I am in this code, there are a few leaks to close. In the codec-listing routine, dummy_bitmap is disposed only on the normal path. The early return after the "not implemented yet" message and the else branch for "Couldn't find ImageCodecInfo" both leave it open, so I will dispose it in each. The pngcrush and optipng Process objects are never disposed, so each one gets a Dispose call after its try/catch.

The test should no longer claim that ICO holds PNG data. I will rename it to JpgConvertsToIcon. It will convert a JPEG to ICO and assert that a.ico reads back as ImageFormat.Icon. That assertion only passes if the written bytes really are an icon. It is worth checking that this holds on both the Windows and Mono runtimes the tests run on.